The time boss countdown misbehaves on devices whose date format is not the invariant one, such as German. The saved last-play timestamp is written and read back with the device's culture, so it can parse wrongly or fail after a locale change. Separately, when the countdown runs out while the main menu is open, the button stays locked until something else refreshes the menu. The saved timestamp should read the same on any device, and the button should unlock as soon as the wait ends.

Right now `LastPlayDay` is set with `DateTime.UtcNow.ToString()`, both when there is no save yet (one day back) and in `OnWin`. `GetRemainTime` reads it back with `DateTime.Parse`. Both calls use the current culture, so a string written under one locale can be misread or throw under another. The offline gold save has the same pattern with `OfflineGoldDate`. The simplest fix is to pass `CultureInfo.InvariantCulture` to both the `ToString` and the `Parse` calls, so the stored format no longer depends on the device. I could switch to a round-trip or ticks format instead, but that would change what is stored. Existing saves were probably written mostly under en-US-like cultures, which the invariant format is close to. Offline gold gets the same treatment, and so do the tests that build these save strings.

For the unlock, the update loop only refreshes the button text while time remains. I'll add a branch: when `IsTimeBossUnlock()` is true but `TimeBossButton` is still not interactable, call `UpdateUI()` once. Checking `interactable` keeps it from refreshing every frame. Tests should run under de-DE and still see the expected remaining time. They should also start a few seconds before the 8-hour mark and check that the label becomes "TIME BOSS" and the button becomes available.